Several local variables in the instance-combiner coroutines have names that say the opposite of, or something other than, what they hold. A ZDO returned by ResolveRecordZdo is called `id` in one loop and `computedParked` in another. A list of views whose original renderers are shown again after the cluster is hidden is called `frameRenderersToHide`. Anyone reading or debugging the restore and park paths is misled about what these values are. I want the names to describe their contents, with no change to behaviour, so the code is easier to follow and safer to change later.

This is a readability fix with no behaviour change. In the first loop over `cellRecords`, ResolveRecordZdo returns a ZDO. The code stores it in `computedParked`, checks it for null, for BakedKey and for a matching prefab hash, and then adds it to `parked` or counts it as missing. The name hints that something is computed or already parked, but at that point the value is only a resolved ZDO that may or may not qualify. `resolvedZdo` says what it is, and the later `parked.Add` still shows where it goes.

The second loop is worse. The same call's result is named `id`, yet the code reads `id.m_uid`, passes it to FindInstance, and calls GetVec3 and GetQuaternion on it. That is a ZDO, not an identifier. Right beside it, `candidate` really is a ZDOID, either taken from the ZDO or built from `record.userId` and `record.id`. So the name `id` invites someone to confuse the two. Renaming it to `zdo` makes the `candidate` logic plain: use the ZDO's uid when there is one, otherwise fall back to the record's stored id. I keep `candidate` as it is, because it is already accurate.

In the restore path, the list collects views after HideOriginalRenderers has been called on each one. HideClusterVisuals then runs, and the loop calls ShowOriginalRenderers on every entry. The list exists so those renderers can be shown again once the cluster visuals are hidden, so `frameRenderersToHide` states the opposite of its role. `viewsToShow` fits, and the loop variable becomes `viewToShow`. The list holds ZNetView objects, not renderers, which is one more reason to drop "Renderers" from the name. I considered a longer name that mentions restored instances, but the enclosing `frameRestoredIds` context already supplies that. I also keep the redundant `Clear()` right after construction, since removing it is out of scope for a rename.

Every new name is local to its scope, and I need to make sure none shadows or collides with an existing local or field in these coroutines. The second loop sits inside a larger block that already uses names such as `loaded`, `netView`, `position`, `rotation` and `scale`, and `zdo` must not clash with any of them or with a name in an enclosing scope. Nothing outside these blocks refers to these locals, so no other file needs to change.

Tests should show that behaviour is identical. The park pass must still count records missing when the ZDO is null, lacks BakedKey, or has a different prefab. The restore loop must still skip loaded candidates, and must still apply position, rotation and scale read from the ZDO with the record's values as defaults. Restored views must still end with their original renderers visible after the cluster is hidden.